In the scheduling chart, the core timeline rows and their process bars are drawn offset by the value of MAX, not from the top of the panel. When MAX is large, the rows fall below the visible area or leave a big empty gap. Each core's timeline should sit near the top of the drawing surface, one row per core.

Right now flechaCore and flechapro1 both compute the row's vertical position as MAX + 50 * n, or MAX + 50 * c in flechapro1. So the base line, the tick marks and the process bars for every core are pushed down by MAX. MAX seems to be a limit of some kind, probably on the time span or the number of processes, not a pixel offset. Using it as a y origin ties the layout to an unrelated value, and a big MAX pushes the chart off the panel. The fix is a small fixed top margin of 10 plus 50 px per core. The 50 px spacing stays the same, so the arrows and the bars still line up on the same row.

In flechaCore I also draw the line from the computed y and stop repeating the expression. That way the start and end points cannot drift apart. Both functions have to use the same base, or the bars would float off their axes. Other drawing code that assumes the MAX offset, such as labels or hit testing, still needs a look. To check the change I would draw with core 0 and core 1 and confirm that their rows sit at y=10 and y=60, whatever MAX is set to.